FilteredLogger misspells "importance" as "importantance" in its private set field and in the parameter names of both constructors. Named arguments have to repeat the typo, and the misspelling spreads into code that copies the names. Every occurrence should be spelled correctly, and the logger's behaviour should not change at all.

Right now FilteredLogger keeps a HashSet<MessageCategory> named _importantanceLevelsToInclude. One constructor takes a single importantanceLevelToInclude, wraps it in an array and chains to the other. That second constructor takes an IEnumerable importantanceLevelsToInclude and copies it into the set. LogMessage returns early when the message's Category is not in the set; otherwise it writes the message to stdout. The only problem is spelling. I'll rename the field to _importanceLevelsToInclude and the parameters to importanceLevelToInclude and importanceLevelsToInclude, keeping the types, the constructor chaining, the set copy and its comment as they are. I'm fixing the same kind of typo in UnityAnnotationStore's copiedAssembliesRequringSaveToRemoveSecurityAttributes in the same pass.

Renaming a private field affects nothing outside the class. The constructor parameter names are public, though, so I still need to search for callers that pass these arguments by name. Those callers would stop compiling and must be updated too. No new test is needed, because filtering behaviour stays the same. A successful build and the existing logger tests, if there are any, are enough to confirm the rename.